Several files in the WPF desktop UI carry explicit casts that the compiler does not need. Examples are int coordinates cast to float or decimal before being assigned to editor fields and bounds, and objects cast to a type they already have. These casts clutter the code and trigger redundant-cast warnings. They should go without changing behaviour.

In this control, the int coordinates of `_editValue` are cast to float before being assigned to `xField.EditValue` and `yField.EditValue`. `MinValue`/`MaxValue` X and Y are cast to decimal before going into the fields' `MinValue`/`MaxValue`. The comment above already notes that both int conversions are exact. If the targets are typed float and decimal, C# converts implicitly and the casts add nothing, so I drop them. The other edits in this sweep are the same kind: `Clone()` results cast back to their own type, `listItem` cast to base classes, the `KeyboardDevice` cast, an `(int)` around `Convert.ToInt32`, and `(float)angle`.

The one thing I need to confirm is the declared type of `EditValue` on the editors. If it is float, nothing changes. If it is object, removing the cast would box an int instead of a float, and code that reads the value back as float could break. So I check that before dropping the cast there. The bound properties are probably nullable decimal, and int converts to that implicitly. A quick test should set `EditValue`, `MinValue` and `MaxValue` on the control and check that the field values and bounds are numerically the same as before.